Reading energy data fails whenever a query leaves out a column that the mapper asks for. The month and child queries have no KcalKg or t column, so the lookup throws. A column the query does not select should read as 0, the same as a NULL value, so that those reports load.

GetDecimal currently calls r.GetOrdinal(col) and returns 0 only when the value is DBNull. GetOrdinal throws when the name is not in the select list. The doc comment on ObtenerDatosEnergia even admits this: the column name must exist. The month and child queries do not select KcalKg or t, so mapping their results blows up.

I could wrap GetOrdinal in a try/catch. That uses an exception for an expected case, and the behaviour on a missing name differs by provider. Instead I scan the columns from 0 to FieldCount, comparing r.GetName(i) to col with OrdinalIgnoreCase. This matches GetOrdinal's usual case-insensitive lookup. On a match I return 0 if the value is NULL, otherwise GetDecimal. If nothing matches I return 0. The scan is linear for each call, which is fine for a single-row read. I also drop the GetOrdinal clause from the ObtenerDatosEnergia doc comment and update the GetDecimal one to say that an absent column, like NULL, cannot be told apart from a real zero.

A test should check three cases: a reader without KcalKg gives 0, a NULL column gives 0, and a column whose name differs only in case still returns its value.